The unit extension helpers do not line up with the unit enums. UnitExtension still refers to member names such as Hectogram, YearOrClosure, CubicMeter, IronCrate, and kinds such as Mass, Time, Cubage, Letter and Group. It also maps units to Metric and Imperial families, which UnitFamily does not offer today. The extensions need to use the enum names as they are declared, such as Unit.Ettogram, Unit.Year, UnitType.Weight and UnitType.Serie. Classification, conversion, parsing and display should keep behaving as before, and the family lookup should resolve instead of failing.

Today every switch in UnitExtension depends on a set of names. GetUnitType, ConversionFactor, the symbol parser, the name and symbol formatters, and the step-down helper all use member names like Unit.Hectogram, Unit.Hectoliter, Unit.YearOrClosure, Unit.SquareMeter, Unit.CubicMeter, Unit.Case, Unit.AlcoholUnits, Unit.BigBarrel and Unit.IronCrate. They also use kinds UnitType.Mass, Time, Cubage, Letter and Group. GetUnitFamily returns UnitFamily.Metric and UnitFamily.Imperial, but UnitFamily only declares Um and Size. So this code cannot match the types it works on. The cause is naming drift between the extension and the enums, not a logic error.

I could rename the enum members to the English names this file expects. I would rather follow the enums. Their member names are probably relied on elsewhere, perhaps stored or bound by name, and renaming them would spread the change much further. So I rename in this file only. Hectogram becomes Ettogram and Hectoliter becomes Ettoliter. YearOrClosure becomes Year, SquareMeter becomes Squaremeter and CubicMeter becomes Cubemeter. Case becomes Casse, AlcoholUnits becomes Alchool, and BigBarrel, IronCrate become Bigbarrel, Ironcrate. For the kinds, Mass becomes Weight, Time becomes Duration, Cubage becomes Capacity, Letter becomes Unit and Group becomes Serie. UnitFamily also needs Metric and Imperial added after Size, so Um keeps its position and stays 0.

The mappings themselves must not move. Each unit stays in the same arm of GetUnitType. The six measurable kinds are still the ones AllowConversion accepts. BaseUnit still returns Kilogram, Liter, Day, Meter, Squaremeter and Cubemeter, and returns null for count and series units. The conversion factors are unchanged: 0.1 for Ettogram, 100 for Ettoliter, 365 for Year, and 1 for every count unit. The symbol strings "hg", "hl", "Y", "mq", "mc", "CS", "PF", "BU" and "CI" also stay the same. That keeps parsing and formatting symbols as stable a round trip as before. The hand-written labels "Square Meter", "Cubic Meter", "Alchool units", "Big barrel" and "Iron crate" keep their text.

One edge case needs a decision. The formatter builds most names with nameof. After the rename it yields "Ettogram", "Ettoliter", "Year" and "Casse" rather than the old member names. That is consistent with the enum, but anything that shows or compares those names should get a look. In the doc comments I rename the kinds to match, so the remarks about Unit, Serie and Ettogram read correctly. The wording about count and group units returning 1 still holds, so I leave it. The Imperial grouping for duration and count kinds is unchanged.

Anything else that uses the old UnitType or Unit names probably needs the same rename. That includes persistence mappings, UI bindings and tests, and it still needs checking across the solution.

Tests should pin down a few things. GetUnitType should return the expected kind for every Unit value, so a missing arm shows up as the thrown ArgumentOutOfRangeException. GetUnitFamily should give Metric for Weight, Volume, Length, Area and Capacity, and Imperial for Duration, Unit and Serie. A symbol-to-unit-to-symbol round trip should return the same string for every symbol except "EA", which comes back as "CAD". ConversionFactor should be checked for a few values, such as Ettogram at 0.1 and Year at 365. BaseUnit should return null for UnitType.Unit and UnitType.Serie.